The game UI manager keeps its references to the ads, gameplay and tournament managers as plain `Component` fields. Every call site has to cast them back to the real type, and `global::` is needed just to reach the `GameMode` enum. This clutters the menu and challenge-panel code. It also means a wrongly wired reference only fails at the moment a button is pressed, and the compiler cannot check those calls. I want the UI manager to hold these managers by their actual types, with no change to menu, tournament or exhibition behaviour.

Right now `GameUIManager` declares `AdsManager`, `GameplayManager` and `TournamentManager` as `Component`. Every use casts back to the concrete class. `BackMenu` casts to close the banner, and the congrat panel setup casts to reset the save slot. `PlayTournamentPressed` and `PlayExhibitionPressed` cast to start a match. `SetupTournamentPanel` and the challenge panel setup cast many times to read season number, country unlocks, challenge names, save slots and opponent levels. The two play handlers also write `global::GameplayManager.GameMode`. Inside this class the bare name `GameplayManager` binds to the `Component`-typed field, and `Component` has no `GameMode`.

The cause is only how the fields are declared. Nothing needs them to be loosely typed. Each one is always used as exactly one manager class. The casts add noise, and they move any type mismatch to run time: a bad cast throws only when the player taps the button that uses it.

My fix is to declare each field with its real type: `AdsManager`, `GameplayManager`, `TournamentManager`. Then every call site drops its cast. One alternative is to keep `Component` and add typed helper properties, but that keeps two names for one thing. Another is to rename the fields so they stop sharing their type names. That would touch more lines, and it would not fit `GameplayManager`, which is getting the same treatment for its own `AdsManager`, `GameAnalytics`, `TournamentManager` and `GameUI` fields. Keeping the names makes the two classes consistent.

Keeping the field names equal to the type names has one effect I want to use. When a member's name matches its own type, C# lets `GameplayManager.GameMode.Tournament` resolve `GameMode` through the type. So the `global::` qualifier can go, and I can write `GameplayManager.GameMode.Tournament` and `.Exhibition` directly. That only works because the field is now declared as that exact type, so the two changes have to go together.

The main thing to check is how `Start` assigns these fields, since that part stays as it is. If it uses generic `GetComponent<T>()` or `FindObjectOfType<T>()`, the result already has the right type and compiles as-is. If it uses the string or `Type` overloads, they return `Component` (or `Object` for `FindObjectOfType(Type)`), and the assignment needs the generic form or an explicit cast there. That is the one place a cast properly belongs. I also want to confirm nothing else assigns a different component into these fields; with the old declaration the compiler would have allowed it. In `GameplayManager` the same field change applies at its call sites, plus two small cleanups there: a redundant float cast and a `Mathf.CeilToInt` around an integer `Random.Range`.

Behaviour should be identical. Each call now goes straight to the same object it reached before through the cast. A null reference still fails the same way at the call. The only real change is that a mis-typed assignment becomes a compile error instead of an `InvalidCastException`. For verification, the project compiling cleanly is the main check. Beyond that, I would exercise the flows manually or in a play-mode test. Going back to the menu should close the banner. The tournament panel should show the season title and enable country buttons by unlock state. Opening a challenge panel should fill names, the save slot and the selected slot. The tournament and exhibition play buttons should start the matching `GameMode`.